Running the installer a second time on a machine that already has the DorleRio service does not work. The service registration step fails because the service already exists, and the installed executable cannot be overwritten while the service is still running it. Reinstalling or updating should succeed in place and leave the service running the new copy. Separately, a check-in run before any API address has been configured (for example, only `--token=T`) should log the failed send and exit normally, not crash. Both matter for unattended redeployment.

Today the install path saves the config and copies the running assembly over `InstalledExePath` when they differ. It then unconditionally calls `sc create` followed by `sc start`. It throws "sc.exe falhou ao registrar o serviço." if either returns nonzero. On a first install that is fine. On a repeat install, `sc create` fails because DorleRio is already registered. Before that, the copy probably fails too, because the service process holds the installed exe open.

My plan is to ask sc first. `Sc("query DorleRio") == 0` tells me whether the service exists. If it does, I stop it and wait for any other DorleRio process to exit, excluding the current process, with a 30000 ms cap each. That releases the file before the copy. Then I skip `create` when the service exists but always run `start`, so an update ends with the service running the new binary. I prefer this to deleting and recreating the service. Keeping the registration avoids touching its settings, and it also avoids the timing issues sc has with services marked for deletion. The wait matters because `sc stop` returns before the process has really gone. If the wait times out, the copy may still fail, and that surfaces as the existing exception path.

In `Sc` I drop the stdout redirection and the `ReadToEnd`. The output was read and thrown away anyway; only the exit code and the log line are used. Without redirection, the extra query/stop calls probably behave more simply. This needs a check against how the tests stub sc.exe.

For the check-in, `UploadString` with an empty or null `api_url` raises an `ArgumentException` rather than a `WebException`, so it escapes the catch. I widen the filter to catch those two exception types and types derived from them. That way a missing URL logs "Falha no envio" like a network failure, and unrelated bugs still surface. I also tighten two SNMP comments so they say what the parser actually accepts: only the short OCTET STRING form.

Tests should pin down three things. First, `Run("--token=T")` returns 0 with no API configured. Second, installing twice then uninstalling produces exactly this sc sequence: query, create, start, query, stop, start, stop, delete. Third, the registry key and folders are gone afterwards. The setup-form test currently clicks Install and then uninstalls. I reduce it to checking the displayed config, since install behaviour is now covered by the install/uninstall test. I also shorten the comments in the test class.